The local names in ByteSerializer's Deserialize and Serialize methods don't tell a reader what they hold. "intPtr" only repeats its type, and "nullable" names a trait, not a role. Rename these locals after what they represent, so the marshalling code reads clearly, without changing any behaviour. This matches the naming cleanup going on in the neighbouring helper classes.

Deserialize<T> allocates unmanaged memory of Marshal.SizeOf<T>() bytes. It copies that many bytes from the start of the array into it, then reads a T? back with PtrToStructure and frees the memory. If nothing comes back it throws a bare Exception, and otherwise it returns the value. The Serialize<T> overload that fills a caller's array goes the other way: StructureToPtr into the buffer, then Copy into bytes at start. Both name the unmanaged block "intPtr", which only repeats its type. Deserialize calls the result "nullable", which says nothing about what it is. I'll call the block "buffer" and the result "structure". Both names describe the role without dragging in the API's parameter names.

This is a pure rename. The allocation size, the copy offsets, the fDeleteOld: false flag, the free order and the HasValue check all stay as they are. So does the comment about needing at least SizeOf<T> bytes. Leaving the free without a try/finally, and keeping the bare Exception, are separate questions, and I'm not touching them here. The other Serialize<T> overload, the one that returns byte[], probably calls into this one, but it's worth a look for similar names. Existing round-trip tests, serializing a struct and deserializing it back to an equal value, should keep passing unchanged. That's the check that nothing moved.